Code that handles recent analysis entries has to know the concrete AnalysisRecentFile class just to ask whether an entry is a job and which icon it shows. Other layers should be able to ask these two things through a shared contract, without depending on the class.

AnalysisRecentFile already works out both answers. IsJob is true only when Location is a Common.IFileLocation whose FileExtension equals Common.FileExtensions.Job. The AndAlso keeps the Cast from running for other locations. Image returns Common.Images32.Annotations5 for jobs and otherwise a disk icon. The logic is fine, but it can only be reached through the class itself. I'm introducing an interface that describes a recent entry, a report or the job that runs it, and has just these two read-only members.

The class has to declare that it implements the interface. That step probably sits near the top of the file and still needs a look. Then both properties get an Implements clause. Their bodies stay the same. Copying the logic into helpers would let it drift from the class, so binding the existing properties is the cleaner way. A test should check through the interface that a location with the Job extension gives IsJob true with Annotations5, and that a non-file location gives false without the cast running.